An AI plane touching the ground is supposed to lose 10% of its max HP per second. At high frame rates, each frame's damage is truncated to an integer and often comes out as zero. The plane then takes no ground damage at all. Ground damage should add up to the intended per-second rate regardless of frame rate.

Right now the ground branch computes dmg as (int)(max_hp*Time.deltaTime*0.1f) for AI planes, or times 4 for player planes, every frame. With a small deltaTime, the AI product is probably often below 1, so the truncation throws it away entirely and gotdamage gets 0 every frame. The player rate of 400% is large enough that this mostly hides, but its fractions are lost too. Rounding instead would overshoot at some frame rates and still be wrong on average. Switching to float HP would touch gotdamage and everything else that reads plane_hp.

So I'll keep a float accumulator on plane_info. Each frame I add the frame's damage to it, pass the integer part to gotdamage, and keep the remainder for the next frame. The field starts at zero, and carrying a leftover fraction across landings is harmless. The AI ground test should check that, after touching down and recovering, plane_hp has actually dropped below full but is still above zero, rather than only checking that it is above zero.